The legacy sale note tab no longer builds against the current shared code. The grid component base has moved to a new namespace, and several enums it depends on now use different member names. These include the display mode, delivery type, item and order status, glass fitting price type, modal type and print option. The print dialog now returns the chosen option by itself rather than an object that also carries an employee. The tab needs to compile again and keep its behaviour for dates, print enabling, totals, opening modals and printing.

This partial of SaleNoteLegacy still imports the old TelriRo.Shared.Support.Components namespace for GridComponent. It also uses enum members that no longer exist. Those are ComponentDisplayMode.Edit, SaleDeliveryType.EntregaInmediata and EntregaCortada4Hrs, ItemStatus.Listo, Cancelado and Fabricación, OrderStatus.Anulado, GlassFittingPriceType.Lista, and modal types such as AddGlassFittingSalesLegacy. The companion partial is already being moved to TelriRo.Web.Support.Components.Base and the new names (ComponentDisplayMode.Full, GridDialogType.SaleAdd and None), so this file has to follow or the class will not compile.

Most of the work is mapping each old member to its current counterpart. "Edit" mode becomes Full throughout: in GetDate, the _printEnabled rule, the subtotal filter and the clear-after-print branch in PrintOrders. The cancelled status used to exclude orders from the subtotal becomes ItemStatus.Deleted, which matches what the measure tab already treats as cancelled. The ready-or-cancelled print rule becomes None or Deleted. The four-hour surcharge check becomes SaleDeliveryType.High. The immediate-delivery branch that sets PriorityDate five business days out becomes SaleDeliveryType.Normal. New glass fittings and sheets get ItemStatus.Added. Sheets get OrderStatus.Supplied, and fittings get GlassFittingPriceType.PriceWithoutGlass. Modals collapse onto GlassFittings, GlassSheets and Extras, so the accessories and laminate functionalities now open the same modals as the grid editors. The comments around these spots still describe edit mode, cancelled orders and immediate or four-hour delivery. I should check that each chosen member really carries that meaning in the enum, because a wrong pick here changes totals or printing silently rather than failing to build.

The print dialog result is the larger semantic change. Its value used to be an object with Option and EmployeeId, and there was a PrintOption.Employee case that wrote EmployeeWhoChanges. Now result.Value is a PrintOption directly. The switches therefore match on result.Value. Sale becomes Note, CommandBack becomes Order, Zpl becomes Label, and the cancel check compares against PrintOption.None. The employee branch goes away because the dialog no longer returns an employee. I also need to decide how the save path persists the note. The other partial defines Save(), which picks SaleAdd or SaleUpdate depending on whether the display mode is Full, so I call Save rather than PostNote instead of keeping a second persistence path.

The Note and NoteCleaned parameters are declared here, and the other part of the partial class uses NoteCleaned.InvokeAsync. I drop the declarations from this part so each member is declared only once. I still need to confirm that both are declared in the other part with the attributes the parent markup relies on, including EditorRequired on Note.

One edge case is PrintOrders in Full mode: it clears _note and _data after printing, and that behaviour is kept. The print handler still returns early when _data is empty, after the dialog but before printing. The total formula keeps treating null terms as zero. Only the delivery-type member it compares against changes.

Tests should pin down several things. In Full mode printing is enabled, and otherwise only when every order is None or Deleted. The subtotal skips Deleted orders outside Full mode. The priority payment is added only for High delivery. A Normal delivery sets PriorityDate to the note date plus five business days and sets PriorityHour from its hour and minute. Choosing Quotation or Note in the save dialog sets Note.Quotation accordingly before Save runs, and None in the print dialog prints nothing.